In CryptoHelper, the names around unlocking the master key don't say what the code does. PasswordToXKey_start unwraps the master key, PasswordToXKey_end only wipes the password-derived key, and xKey names nothing meaningful. Rename them so readers follow the unlock flow without tracing each body. Behaviour stays the same.

The constructor calls PasswordToXKey_start, which derives xKey from the password and uses it to unwrap the wrapped master key. A wrong password surfaces as a failed integrity check. The constructor then logs and starts a background thread running PasswordToXKey_end, which only clears xKey with Array.Clear. The "start/end" pair suggests one computation split across threads, but nothing is computed on the second thread. The local name xKeyCalculation repeats that wrong idea.

I am renaming only: the field becomes passwordKey, the first method UnwrapMasterKey, the second ClearPasswordKey, and the thread local clearThread. I keep the thread, its IsBackground flag and the call order exactly as they are, so behaviour doesn't shift. Other references to xKey or the old method names elsewhere in the partial class probably need updating too, and I'll search for them. No new test is needed. Existing tests for opening with a correct and a wrong password should pass unchanged.